The enum members for switching type and result type are used inconsistently across the program property view models. The office view model uses Roll/Page and ResultType.Failed, while other files use Paging, PageSwitch, Page_Switch, Scroll and FAIL. These spellings no longer match the shared enum names. Office property code should use the unified SCROLL/PAGE_SWITCH and Error names so it builds and behaves like the other widgets.

Right now the office view model maps IsCheckedPlayTypeScroll to SwitchingType.Roll and back to Roll or Page, and it reports the fixed-rows conflict with ResultType.Failed. Other view models each spell the same ideas differently: Paging, PageSwitch, Page_Switch, Page_Scroll, Scroll, FAIL, Failed. The shared enums are being settled on SCROLL, PAGE_SWITCH and Error, so every reference has to move to those names. I'm doing a pure rename and not adding aliases or a mapping layer. Aliases would keep the mismatch alive, and it would keep coming back in new code. The logic stays as it is. The scroll check is still an equality test against one member, the non-scroll branch still resets FixedRows to 0, and the multi-uuid fixed-rows warning still restores FiledRows from OfficeData, which re-raises the handler.

The same rename has already reached the database, table, JT table and RSS view models, along with the MediaTypeEnum rename to RICH_TEXT/COLORFUL_TEXT. Any remaining Failed usage, like the page-delete tip, probably still needs updating. A test should confirm that loading office data whose Type is SCROLL checks the scroll option, that toggling it writes PAGE_SWITCH, and that the fixed-rows conflict shows an Error result.